Two problems in the settings class need tests that pin them down. The defaults routine clears the Bluetooth reader name twice but never clears the Bluetooth pairing ID. EndUpdate is private, so a caller who pauses change notifications with BeginUpdate cannot turn them back on. Both behaviours need to be right and stay right.

In the defaults block, Set_BluetoothReaderName(String.Empty) runs twice in a row. The second call is almost certainly meant to be Set_BluetoothPairingID(String.Empty), so the pairing ID keeps its old value. BeginUpdate sets m_bCanRaiseEvent to false. Its comment says EndUpdate sets the flag back, but EndUpdate is private, so outside code is left with notifications off for good. I am making EndUpdate public, not adding some other way to resume. The class already documents the pair, and BeginUpdate is already public.

The tests should check behaviour a caller can see. In the first test, once the settings are probably back at defaults, setting BluetoothPairingID to "" must leave BluetoothPairingID_HasChanged false. That only holds if the defaults really emptied the ID. In the update test, events already stay at 0 while paused, and dropped notifications are not replayed. After EndUpdate, one setter call (BluetoothOn = false) must raise exactly one event. That assumes the value is probably different from the current one, which I still need to confirm in the test setup.